A few spots in the main window code carry leftover noise. Some statements end in a doubled semicolon: the label background assignments when switching between wizard pages, and the check for an existing AutoDoc PDF. Several split calls cast a character literal to char even though it already is one. That covers the key=value parsing of the test config lines and the splitting of the test record on ';'. None of this changes behaviour, but it adds compiler and analyzer noise and makes the parsing harder to read. The code should be tidied with no change in behaviour.

Right now the page-switching code sets label backgrounds with statements like lbl_ude.Background = Brushes.White;; and lbl_general.Background = Brushes.Yellow;;. The second semicolon is an empty statement. The PDF check that builds PC_Doc_exists from lbl_outputfolder_doc plus "\\AutoDoc_" + pc_name + ".pdf" ends the same way. The compiler accepts these, and tools like Roslyn's possible-mistaken-empty-statement analysis may flag them. They only distract.

The config parsing has the same kind of noise. For each key it tests a line prefix: the one just above PB-Postpui, then PB-Postpui, Controller, Kinematic, UDE, Outputfolder, Create_subfolder, SingleStepTest and LogfileLocation. It then splits on '=' with new char[] { (char)'=' } and appends wd[1] plus ";" to AT_config. Later the whole record is split on ';' with (char)';'. A single-quoted literal in C# is already a char, so the cast does nothing. I'll drop the cast and keep the explicit char array.

I'm not switching to the params overload, line.Split('='). That is equivalent, but keeping new char[] { ... } leaves the call shape as it is and keeps the cleanup mechanical. I'm also not merging the nine near-identical if blocks into a loop over key names. That would be a real refactor of parsing logic that the surrounding comments describe exactly. The comments say only the text between the first and second '=' is kept, that a line with no '=' makes wd[1] throw, and that keys must appear in a set order. A restructure could quietly change one of those, and that belongs in its own change.

The edge cases stay as they are. A value containing '=' is still cut off at the second '=', and a missing '=' still throws on wd[1]. The ';' split still gives the trailing empty element the comment describes, ten parts for the example record. I am not changing any of that here. I'm only confirming that removing the cast keeps the same char and the same Split overload, so the results match exactly.

Nothing else needs to change. The edits stay inside this file and touch no signatures, and all the identifiers involved already exist. I'll quickly search the file for any other doubled semicolon or (char) cast on a literal so the cleanup is complete. If I find any, I'll handle them the same way and not leave them half done.

For tests, a parsing test is worth having whether or not this change goes in. Feed a config block with all the keys in the expected order. Check that AT_config holds each value followed by ';'. Then check that splitting the test record sets AT_myTestname and the other fields from the right indexes. The same test should pin down the current behaviour for a value holding an extra '='. The page-switching and PDF-existence code needs no new test, since dropping an empty statement cannot change what runs. A clean build with no new warnings is the check there.